Several alarm and script handlers misbehave in ways the handler tests don't catch. A configured value deadband should keep limit and deviation alarms from chattering around their threshold. A change alarm should measure from the last value that raised it. A rate-of-change alarm should clear once the value stops rising. Scaling definitions with an out-of-range decimal-digit count should be refused even when scaling is off. Compiled scripts should not stay loaded for the life of the process, and a techno whose name contains a double quote should still run its script. Each of these needs test coverage.

The handler tests cover the basic raise and clear paths, but they never set a valuedeadband. So nothing shows whether a limit alarm at 80 with a deadband of 2 waits until 82 to raise and then holds until the value drops below 80. The deviation alarm has the same gap around its tolerance band. For the limit alarm I want y at 81 to stay quiet, 83 to raise, 81 to keep the alarm active, and 79 to clear it. For deviation against target 50 with tolerance 5 and deadband 2, 56 stays quiet, 58 raises, 56 holds, and 54 clears. Those four steps pin both edges of the hysteresis, which is what the handlers probably get wrong today. To keep the existing x assertions intact, I add a second variable y with its own definition to each grain.

For the change alarm, the reference point matters. The existing sequence already shows 5.5 not firing and 7 firing. Adding 7.5 and then 9 makes the test depend on the reference staying at 7, the last value that raised, rather than moving to every value seen. The expected messages grow to include "y is 9". The wait condition becomes at least four messages, so the ordered comparison is what catches an extra one.

The rate-of-change case adds a plain expectation: when "min" moves to 0.6 and no longer rises, the grain should report no active alarms at all. The earlier assertion in that test only checks the "sec" variable.

Scaling validation probably only checks decimaldigits when scaling is enabled. A definition with enablescaling false, enablerounding true and decimaldigits 20 should be refused, because rounding still uses that count. It sits next to the existing scale2 refusal.

The script handler is the larger piece. ScriptHandlerCompiler currently loads every compiled script through AssemblyLoadContext.Default.LoadFromStream, so script assemblies pile up and can never be unloaded. It also creates a service scope and never disposes it. The fix in the compiler is to give each script its own collectible AssemblyLoadContext named after the assembly, and to dispose the scope once the grain factory is taken. I considered a single shared collectible context, but then no one script could be unloaded while any other was alive. In the test I assert that no assembly in the default context exposes ScriptHandler.ScriptExecutor after the existing scripts have run. I also create a techno named with an embedded double quote and check that "return value * 2;" turns 4 into 8. The name probably reaches the generated assembly name or source, and it should not break compilation. That needs a look in the compiler to confirm how it is escaped.

This test file needs System.Runtime.Loader for the context check. The assertions run after real handler work, so they exercise the load path rather than a mock. Other suites change alongside this one: the silo fixture gains a relay for taking ClickHouse down, and the history and object-kind tests get new cases. None of that touches these handler expectations. The script2 refusal for a syntax error must still hold with the new emit options and embedded source.